The services ordering test is flaky. It clears the saved order and then reads the catalogue twice. Each of those reads can start its own background write of the default order, and a late write can overwrite the reorder that the test performs afterward. The test should pass reliably.

The test sets the "order" key in the "services" settings container to null. It then calls `GetOrderedServices` once through the `Ids(manager)` helper and a second time to check that the first name is "Learning". My understanding is that when no order is saved, each read starts an unawaited write of the default order. Two reads mean two writes. The test spins only until the key is non-null, waiting at most 5000 ms, so the second write can land after the test has pinned or reordered services and wipe that change out.

I'll read the catalogue once into a local, compare the ids with `services.Select(s => s.Id)`, and check `services[0].Name` on that same list. That way only one default write is in flight, and the spin wait covers it. I could make the manager await its write instead, but that is a production change. Here I'm keeping the fix to the test and adding a comment that explains why it reads only once. The expected id sequence and the "Learning" check stay the same.